A vehicle trigger zone set to fire only once never reports the vehicle leaving when more than one part was inside, and its part count drifts. It should fire exit once the last part leaves, and then fire nothing more.

Right now the exit handler wraps everything, including the decrement of vehiclePartsCounter, in the once check. It also sets hasBeenTriggered on every exit call, even when parts are still inside. With two parts, the first one leaving marks the zone as triggered without invoking onExitVehicle. The second one leaving is then skipped entirely: no decrement and no event. Enter, meanwhile, always increments and fires at 1 regardless of once mode, so the count drifts and enter can fire again later.

I want the counter kept honest on every call, whatever the mode. Only the event invocation should be gated. Exit fires at zero when not yet triggered and sets the flag there. Enter fires at one under the same gate, so nothing follows the one exit. A test should move two parts into a once zone and out twice, and expect exactly one enter and one exit.